On the job list management page, users with limited role rights can still add, edit or delete job postings. The Add and Delete buttons show as disabled, but a posted save or delete request still runs. The server should refuse an add, edit or delete the user has no right to, show "您无此权限" in the message area, and leave the data untouched.

Today the save handler on the job list page branches on SaveType ("添加" for add, otherwise edit). Both branches go straight to DbFactory and write. JobList_RowDeleting reads the row's key and deletes. Neither checks the user's role. The tests show the UI disables AddBt and DelBt for a restricted user, so the only gate is on the client side, and a crafted postback gets through. I'll add a check at the top of each path, before any DbFactory connection opens. Each check calls ManagerLogin.ValidateRole with a key of the form "5_{menuId}_x": "d" for add, "b" for edit, "c" for delete. The save path already has _menuId, and the delete handler gets it from ManageSiteInfo.GetMenuId(), which I assume returns the same value. On failure I set Msg to the errorMsg class, set its text to "您无此权限", make it visible, call MsgUpdatePanel.Update() and return.

I'm checking inside each branch, not once at the top of the handler, because each action needs its own right. Someone allowed to edit but not to add must still be able to edit. The test should follow that case: a restricted user's add attempt and a DelBt click each return the message. Then EditBt followed by Save updates the title. The Job table for that menu then holds only "job_rights_c", which proves the refused add inserted nothing.